Passing a plain delegate as a callback is unreliable today. If the caller supplies fewer or more arguments than the delegate declares, the call throws. Removing a listener by handing over the same delegate again never matches, because two wrappers of one delegate are not equal. Callbacks should tolerate argument-count mismatches and compare equal when they wrap the same delegate.

DelegateCallable.Call hands args straight to DynamicInvoke. Any difference in count throws, and so does a null array when the delegate takes parameters. Flash-style handlers are often called with more or fewer arguments than they declare. So I build an array sized to fct.Method.GetParameters().Length, copy across at most Math.Min of the two lengths, and leave the missing slots null. Type mismatches still throw. A missing value-typed parameter still gets null, which DynamicInvoke passes as the type's default value.

For removal I override Equals to compare the wrapped delegates with Delegate equality, and GetHashCode to match. With that, a fresh wrapper around the same method and target finds the registered one. Callback also needs a constructor and an implicit conversion from Delegate, so callers can pass delegates directly. Whether Callback's own equality passes through to the callable still needs a look. Tests should cover short, long and null args, and a remove made with a new wrapper of the same delegate.